In the WebView2 setup of the Notice view, the local that holds the created browser environment is named WebView2Environment. That is PascalCase, like a type name, not a local. It should read as an ordinary camelCase local, in line with the naming cleanups going on in other windows, with no change in behaviour.

Right now the page builds a user data folder under LocalApplicationData and awaits CoreWebView2Environment.CreateAsync(null, userDir, options). It stores the result in a local called WebView2Environment and passes that straight to webView.EnsureCoreWebView2Async. The capitalised name looks like the WebView2 namespace or a type, so a reader has to stop and work out what it is. I'll rename it to environment. The name is still clear, because the only thing it feeds is EnsureCoreWebView2Async. I'm not reworking the initialisation and not inlining the call, because the comments in between explain the ordering.

The rename only touches this method. The variable is declared and used in the two statements here, and it should have no other uses. I still want to search the file to confirm that before I finish. The same kind of cleanup is happening in the window base class (HT_ENABLED becomes renderingPolicy) and in the onboard window (page1 becomes page). No new test is needed. A build plus opening the Notice page to check that it still loads with the shared profile is enough.